At a pillar joint, the hook length and anchorage length of beam bars should follow the beam's type, as the lookup routines expect. Today they are fed the pillar's grade, so the lengths can come out wrong. The right-hand span also decides which bars start at the pillar by checking a side value ("inner") instead of the bar's position along its length ("start"). As a result, bars that should be hooked, or joined with their left-hand partner, may be missed. The wanted outcome is correct hook and anchorage lengths, and correct picking of the right-side bars that begin at the pillar.

Several lambdas and loops in this class handle bars at a pillar. The `fun` lambdas compute a hook length with `GeometryHelpers.Setup.CalcWanGou` and build `EndHook` or `StartHook` only when that length is above zero. The per-bar loops compute anchorage lengths with `CalcLae`. Both routines currently receive `pillarData.view.Grade` (or `_this.pillarData.view.Grade`): in `CalcWanGou` it sits right after `GjType`, and in `CalcLae` it is the fifth argument. The right-span loops, and the three joining loops that pair a left bar `lg` with a right bar `rg`, skip any bar whose `StartPosition` is not `ToolCeCiEnum.内侧`.

Both parts look like category mix-ups. The hook and anchorage rules are probably keyed on beam type, which is what the view exposes as `BeamType`. Grade is a different quantity, so passing it either picks the wrong rule row or only works by accident. `StartPosition` describes where along the bar it lies, meaning start or end. `ToolCeCiEnum.内侧` is a side or layer value. I expect that comparison never matches as intended. The correct filter value is `ToolWeiZhiEnum.开始`: the bar must begin at this pillar.

I will pass `view.BeamType` at all four calculation sites, and use the pillar's view as the source in each. I could read the type from the ridge data instead, but the grade argument being replaced already comes from `pillarData.view`. Keeping one source avoids the left and right sides disagreeing. `CalcLae` now takes an extra trailing boolean. I pass `false` at both call sites so the left and right sides behave the same. I still need to confirm in `GeometryHelpers.Setup` what that flag controls, and that `false` is the right choice for pillar joints.

For the position filter, I will change every occurrence together. That means the right-span hook loop, the two level-and-profile joining loops, and the waist-bar loop, which matches on `StartKind` instead of `Level`. Changing only some of them would let hooking and joining disagree about which bars count as starting here. The other guards stay as they are: the `StartHook != null` skip, the `StartTag.Equals(pillarData)` check, and the level and profile matches. A non-positive hook length still means no hook, and `CalcType == 0` still doubles `ZhuLen` for the anchorage call. The comment above the right-span loop still speaks of the "inner side", so I should check whether its wording needs adjusting.

Outside this class, `CalcLae` must accept the new boolean, and the view must expose `BeamType`. Any other callers of `CalcWanGou` or `CalcLae` that still pass a grade need a look. Whatever type `StartPosition` is declared as must be comparable with `ToolWeiZhiEnum`.

A test should set up a pillar with a left bar and a right bar of equal level and profile, where the right bar starts at that pillar. It should assert that the two are joined and that the right bar gets a start hook built from its first two points. A second case should use a right bar whose position is not "start" and confirm it is skipped. It would also help to check that two beam types with the same grade yield different hook or anchorage lengths where the rules differ, and that a computed hook length of zero or less creates no hook.